When xdel deletes an old directory recursively and then reaches a nested directory that was listed beforehand, that entry is no longer recognised as a directory. It gets mislabelled, or the run goes wrong. Nested directories should be labelled "dir" and skipped cleanly once gone.

Today each listed entry's type is found by calling CheckIfDirectory on its full path, both for the "DEL: [type]" label and again before deleting. That asks the file system at that moment. Once a parent folder has gone through the recursive delete, the child's path no longer exists. CheckIfDirectory then probably reports false or throws, so the child is treated as a file rather than reaching the Directory.Exists guard meant to skip it. The comment even says the check is repeated for this case, but the check itself depends on the entry still existing.

The entries are already FileSystemInfo objects from the enumeration, so I use the runtime type (fsi is DirectoryInfo), which is fixed when the entry is listed and costs no disk access. Directory.Exists stays as the real "is it still there" test, and I reword the comment to match. CheckIfDirectory may end up unused, which still needs a look. A test should build old nested directories, delete with recursion, and check that the child is labelled "dir" and skipped without error. It should also check labels in listonly mode.